The test-limit save code writes each test's tolerance to the settings file as a milli fraction, while the surrounding unit names are being reworked across the library. Saved tolerances should instead be written as a percentage, which is how people read and edit tolerances. This must hold whether or not decimal places are in use, and the min and max bounds must be written as before.

Today the save routine writes three values under the ba prefix. The tolerance goes to N_TolName via m_tolerance.ToStringTagIdAs with Fraction.Units.milli. In the m_UseDecPlaces branch it also passes m_dpTolerance; the other branch uses the default precision. The bounds go through SIGeneric.ToStringTagId<T> for m_bounds.Lower and m_bounds.Upper. I want the tolerance written as Fraction.Units.percentage in both branches. That matches the wider move to clearer unit names, such as Milliseconds, Amps, hertz and bar. The least risky fix is to change only the unit argument. I leave the decimal-place handling and the bounds writing alone.

The comment says Load reads values back the same way in either mode. The string is a tagged form, so the reader is probably unit-aware and will turn a percentage back into the same Fraction. I still need to check that, and check that existing files written in milli still load. m_dpTolerance now counts places in percent rather than milli, so the same setting gives a different number of significant digits. A test should save a known tolerance in both modes and check that the text carries the percentage tag. It should then reload the file and get the same Fraction back.